In the replay sub-menu, the method that fills the replay timer label is named as though it calculates remaining time. It actually shows the base damage percentage, so a comment at the call site has to explain the mismatch. The method should carry a name that matches its behaviour, so readers aren't misled and the comment can go.

Right now `CalculateAndUpdateRemainingTime` does one thing. It sets `replayTimer.text` to `NetworkReplayContainer.battleState.getBaseDamage()` followed by a "%". No time is calculated, and nothing is "remaining". The call during setup has an inline comment whose only job is to warn that the name is wrong. A rename fixes that at the source. A name like `ShowBaseDamageInReplayTimer` says what it shows and where it shows it, so I can delete the apologetic comment. I'm leaving the label field itself alone. Renaming `replayTimer` would spread into the scene or prefab bindings, and that is a bigger, riskier change than this needs.

The method is non-public, and the header comment still describes battle state shown as a percentage, so it can stay. Other code files are not changing, but I still need a look for any other callers, for example string-based invocations like SendMessage or Invoke. Behaviour doesn't change, so no new test is needed beyond the label still showing the base damage with a "%" suffix.